The wrapper-based seller repository's Listar ignores the seller code in its filter. Asking for one seller by code does not return that seller. Filtering by code should return only the seller with that code, as it does in the other repository form.

The repository clears the filter with LimparFiltro. It then reads the field identifiers from the integration object through CallInstanceMethod with the "oEnum" argument, and passes them back to AdicionarFiltro. For the code field it asks for Enum_CodigoFilial, which is the branch-code identifier, not the seller-code one. So the seller code from the contract is probably applied against the branch field. A lookup like Codigo = "V9142" then fails to narrow to that seller, or narrows to nothing. The name filter reads Enum_NomeVendedor and looks right.

The fix is to request Enum_CodigoVendedor instead. I keep the current pattern of reading identifiers from the integration object rather than hard-coding them. The comment already says that, and it matches the name field. Empty code or name still adds no filter, so listing everything is unchanged. A test should create two sellers and go through the wrapper process with a session. Listar with one code should then give exactly that code, for example "V9142".